The spike-placement code in the Spikes trap stores its horizontal step in a variable called `z` and its vertical step in `y`. The name `z` misleads anyone reading it. I want the per-spike offsets named for what they are, so the layout math is easier to follow and maintain, with no change in behaviour.

The layout code computes a starting point `newVector`, offset from the trap's position by `minDist` scaled by `coeff`. It then takes two per-spike steps, `coeff * 2 * minDist.x` and `coeff * 2 * minDist.y`, and divides each by `spikesCount - 1` when there is more than one spike. Each spike is placed at the start plus the horizontal step times its index, and minus the vertical step times its index. The horizontal step lives in a variable named `z`, which suggests a depth axis, but it only ever feeds the x coordinate.

I'm renaming the two locals to `stepX` and `stepY` and leaving the arithmetic, the `spikesCount > 1` guard and the sorting-order update exactly as they are. The change is purely cosmetic, so behaviour must not move. A test, if any, should pin spike positions for one spike and for several spikes and confirm they match the current output.